The test comments point at job numbers in a JOBS.md list, such as "Jobs 20-24" or "Job 23". A reader has to open that list to learn what a test covers. The comments should say in words what each test group covers, and the test names should read as tests.

Right now this test file opens with "Jobs 20-24". CardDemoTests is labelled "Job 20", WebViewDemoTests "Jobs 21 and 22", NavigatorTests "Job 23" and ScrapperTests "Job 24". Those numbers only make sense next to JOBS.md, and they will drift if the list is renumbered. I want each comment to describe what it covers. The header keeps its scene list. The card-form note keeps the field order: 1 number, 2 month, 3 year, 4 CVC. The Navigator note keeps its one useful sentence. Comments that held nothing but a job number get deleted rather than reworded.

I am making the same sweep across the other test files. The product page, checkout, shop list and UniStripe headers change. Inline "// 1" markers on the [Fact] attributes go. ShopListJobs and CheckoutJob become ShopListTests and CheckoutTests, so the naming matches the rest. No test logic or assertions change, so the suite should run exactly as before.